In the inquiry page's code-behind, every catch block creates its error-logging helper in a local variable called `book`. The object is a `LogMessage` and has nothing to do with books, so each reader has to stop and work out what `book.displayError(...)` means. The name is probably left over from copied code. Please give these locals a name that says what they hold, and use that name in every handler on the page. Behaviour must not change: the same logging calls, the same conditions and the same alerts.

Today each exception handler in this page follows one pattern. `OnAppearing`, `initApi`, `setInquiryForm`, `getSelectOptionsData`, `OnSendTapped` and `OnCancelTapped` each catch an exception and create `LogMessage book = new LogMessage()`. `OnAppearing` then calls `book.displayLoginError` with a tag. The others call `book.displayError` with the server address, the uid and a tag. If that call returns null, they show the Internet_Offline alert. In the send and cancel handlers, the call is also guarded by `config.currentAccount.uid != null`. The only problem is the name `book`. It points to a book or booking and says nothing about logging, which makes these handlers harder to read.

I will rename the local to `log` in all six catch blocks. It matches the type `LogMessage` and reads naturally at the call sites, for example `log.displayError(...)`. I also looked at the option of dropping the local and calling `new LogMessage().displayError(...)` inline, which the one-shot use would allow. I am not doing that, because it changes the shape of every block and makes the null-check conditions longer, while a rename is purely cosmetic. I also do not want to turn the helper into a shared field. The code builds a fresh instance per catch, and that choice should stay as it is.

Edge cases are few, because each local lives only inside its own catch scope. I still need to check two things before I rely on the name `log`. First, no enclosing scope in the class declares a `log` member or local that this would shadow in a confusing way. Second, nothing like a `using static` import brings in a `log` identifier. Both are probably fine, but they need a look. Every use of `book` inside each block has to change together: the declaration, the `displayLoginError` and `displayError` calls, and the compound conditions in the send and cancel handlers. The arguments, the tag strings, the `uid != null` short-circuit and the `== null` comparisons all stay exactly as they are, and so do the existing comments. No other file should need to change, since these are locals.

No new test is really needed. The project compiling is the main check, because a missed `book` reference would fail the build. If there are tests around these handlers, they should still confirm the same behaviour: the offline alert appears only when `displayError` returns null, and it is skipped when the uid is null in the send and cancel paths.